Opening a DF script command whose ship-data field was saved fails when the form loads: the stored value is a comma-joined string of ship prefab names, not a list, so the multi-select control can't be filled. Loading saved ship selections should work.

When the form fills the ship-data multi control, the code treats fieldData as either null (empty list) or a List<ShipDataReference>. It then casts fieldData directly again when calling shipDataMultiControl.setValue. Parameters that come back from a saved script, though, hold the prefab names comma-joined, which is how getAsString writes them. So a string arrives, and the cast throws. I'll add a string branch that splits on commas, drops empty pieces (an empty string or trailing comma would otherwise create a blank reference), and builds a ShipDataReference per name with shipDataPrefabName set.

The second cast in the setValue call has to go too, or the string case still fails there. Passing the already-built shipDataRefs is simpler than parsing twice. Names containing commas would break the split, but that limitation comes from the stored format. A test should load a saved "a,b" value and an empty string, check that the control shows two and zero entries, and check that a list value still passes through unchanged.